The landing screen's traps-info button and nickname button have no end-to-end coverage. A regression in either could ship unnoticed: the info dialog might fail to open or close, or renaming might not reach the saved game state. The test suite should exercise both flows through the real menu. Tapping traps info should open exactly one dialog, and its close button should dismiss it. Confirming a new nickname should update the player's stored nickname without any engine exceptions.

The other tests in this class boot the game with TestPrefabs.BootWithoutTutorial, load the menu prefab and drive the UI by tapping real GameObjects. I'll use the same pattern rather than calling the dialogs' methods directly, because the point is to catch broken wiring between the landing screen's children ("TrapsInfo", "Nickname") and the dialogs they spawn. I get the landing transform from OpenMenu<LandingScreen>().GetCurrentScreen(). I tap TrapsInfo and assert exactly one TrapsInformationDialog exists, then tap its "CloseButton". Next I tap Nickname and assert a single NicknameDialog.

The dialog probably initialises its input on its first update, so I run one frame before setting InputControl.value to "Newname". Then I tap "ButtonOK" and use TestGame.RunUntil with a bound of 10 until the dialog object is destroyed. The test should pin down three things: Env.play.rules.gameState.nickname equals the new name, no TrapsInformationDialog is left over, and EngineHost.ExceptionCount is zero. Teardown goes in a finally with TestGame.Quit, as the neighbouring tests do, so that a failure doesn't leak state into later tests.